Today the maintenance run treats any tool that manages to start as a success. If mysql_upgrade.exe or mysqlcheck.exe writes errors to stderr and exits with a non-zero code, those errors are never shown. The run still prints "Upgrade durchgeführt." and the closing "Abgeschlossen" message, and the program exits with 0. Failing tools should stop the run, their error output should appear, and the process should exit with 1 so that scripts and schedulers notice the failure.

Right now each tool's stdout is piped to the console through an OutputDataReceived handler. After WaitForExit the code prints the success message unconditionally. Nothing ever reads stderr, and ExitCode is never checked. The only failure path is the catch block, which handles an exception such as a tool that cannot be started: it prints the message but leaves the exit code at 0. I attach an ErrorDataReceived handler to both processes, start it with BeginErrorReadLine, and echo stderr to the console the same way stdout is echoed. After each WaitForExit, a non-zero ExitCode throws an exception naming the tool and its exit code. That routes into the existing catch, which already ends the run, and I have the catch set Environment.ExitCode to 1. Reusing the catch keeps one failure path instead of duplicating printing and exit logic per tool. A failing upgrade also never reaches the check step, which the existing comment requires.

For the tests, Run has to reset Environment.ExitCode to 0, because it is process-global and would otherwise leak between cases. A theory covers three cases using symlinks in a temporary mysql directory:
- a missing upgrade binary, where the start failure should print the tool name;
- ls as the upgrader, which rejects the options on stderr and exits non-zero;
- true as the upgrader with ls as mysqlcheck, so the upgrade passes and the check fails.

Each case asserts that the error text appears, that the matching success message is absent, and that the exit code is 1. The happy-path test's closing check now only looks for "Abgeschlossen".